When the first rectangle drawn with the vertical-intersect rectangle tool has no size, because every corner lands on the same map point, the tool does not cleanly throw that rectangle away. It should drop it and leave no sketch points behind.

Right now the loop that looks for sides running back over an existing edge walks the neighbouring points in list. It records index j in list2 whenever the distance between list[j] and list[j + 1], cast to int, is at most tolerance. When several points in a row coincide, as they all do in a zero-size rectangle, every overlapping pair gets recorded: j, j+1, j+2 and so on. Consecutive pairs share a point, so that point is claimed twice. The later code that acts on list2 probably assumes the pairs are disjoint, and the degenerate rectangle is not dropped cleanly.

I prefer a local guard to deduplicating the points first or reworking the consumer. A pair is skipped when the last recorded index is j - 1, because its first point already belongs to the earlier pair. A run of coincident points then yields 0, 2, 4 and so on, which are non-overlapping pairs. I still need to confirm that list2 is empty, or holds only lower indices, when this loop starts. A test should draw the zero-size rectangle, expect OnMouseDown to return 1, and expect m_pnts to end up empty.